The generated response base classes, such as the one for the rematch-point exchange reply, still point their interface, their Null placeholder, their isNull check and their AOT type hints at the entity and response types in Valtetec.Models.Data.Response. Those entity and response types are now to come from Niku.Models.Data.Response. Each generated base class should refer to that namespace so the models resolve against the Niku types consistently across all the response classes.

Right now ExchangeReturnMatchResponseGenerated implements Response.ExchangeReturnMatchResponseEntity through the Response alias, and that alias points at Valtetec.Models.Data.Response. The static Null property returns Response.ExchangeReturnMatchResponse, and isNull compares against it. The aotCompilerHint method names SortedDictionary types keyed by int and by string over the same alias. The entity contract and the concrete response type are to be taken from Niku.Models.Data.Response. So every one of these references resolves to the wrong place.

I will add using directives for Niku.Models.Data and Niku.Models.Data.Response, and I will fully qualify each reference as Niku.Models.Data.Response. The class itself still lives in namespace Valtetec.Models.Data.Response, and the Response alias stays. A bare name or the alias could therefore still bind to the Valtetec types, so spelling out the full name removes that ambiguity. The Request alias seems to be unused here, so I will drop it. The getter still calls AbstractEntity.GetNullObject<ExchangeReturnMatchResponse>() with an unqualified name. I need to check which type that binds to, because the property's declared return type will now be the Niku one.

This is the same mechanical edit as in the GachaDraw, Favorite, FriendList, FriendSearch and FriendRemove bases, and probably in other generated response classes too. A test should check that ExchangeReturnMatchResponse.Null returns the same shared instance each time. It should also check that isNull is true only for that instance. Finally, it should confirm the class is assignable to the Niku entity interface.